The main page has no way into the death match or the PvP tower. Players can reach explore from it, but the death-match and tower modes have no entry there. The main page needs two entries. One opens the death match after the season data has loaded, and it should be able to open on the battle, leaderboard or shop tab. The other opens the PvP tower's member selection after the player's tower run has loaded. An automated test should be able to tap the death-match entry and land on the death-match page.

Today MainPageController wires only exploreEntry in its setup: if the widget is set, UIEventListener's onClick calls OpenExplore. Nothing leads into the death-match or PvP-tower pages. I'll add two public UIWidget fields, deathMatchEntry and pvpTowerEntry. I'll wire them in the same null-guarded way as explore, so a main-page prefab that lacks either widget keeps working.

I want each page pushed only once its data is back. For the death match I go through DeathMatchManager.instance.GetSeasonInfo. In its callback I instantiate Prefabs/Pages/DeathMatchMainPage and name it "DeathMatchMainPage", since tests address the page by hierarchy path. I call UpdateStartIndex(tab) and then PagesManager.Instance.PushNewNavPageLayer. OpenDeathMatch takes the tab index (0 battle, 1 leaderboard, 2 shop) so other places can open straight on a tab. The main-page tap passes 0. The tower has no manager-level fetch I can lean on, so I call APIRequest.APICall with APIPath.PVPTower_GetDetail over GET. The callback passes the json to PVPTowerManager.instance.ImportTowerData and then pushes PVPTowerMemberSelectionPage, named the same way. Loading before pushing avoids a page that first renders empty. If a request fails, the callback probably never fires and nothing opens, which seems acceptable for now.

While exercising the death match I also need DeathMatchPlayer to read pets by pet_serial_id, not serial_id. Otherwise own and opponent pets resolve wrongly.

A test should tap UI Root/Pages/MainPage/deathMatchEntry and wait until the current page is a DeathMatchMainPage. It should then check that the trial tab shows the opponents' names, the remaining-challenge label and the title. Switching to the leaderboard tab should swap the trial page for the ranking page.